The Bluetooth connection code is hard to read and search. Some names contain a character that looks like a Latin "C" but is not one, so searching for or typing those names fails. A CancellationTokenSource parameter is named as if it were a token, and the device field has an awkward name. There are also needless casts and leftover temporary variables. I want this file cleaned up, together with similar naming slips in the neighbouring connection classes, without any change to how connecting, receiving, sending or disconnecting behaves, so the code is easier to maintain.

Connecting currently works like this. ConnectToDevice stores the device in ConnectOndevice and reports progress through connectionContent. It fetches the services with the token of a CancellationTokenSource parameter that is called cancelToken, and it keeps the read (Indicate) and write characteristics in two static fields. The received-value handler is attached to the read characteristic. DisconnectDevice stops updates, detaches that handler, disposes the services and the device, and nulls the fields. The logic is fine. The problem is the names. The two static fields and the handler begin with a Cyrillic letter that looks exactly like a Latin C. A search for "CharacteristicsForRead" typed on a normal keyboard finds none of them, and any new code that spells the name the obvious way fails to compile for no visible reason.

My plan is to rename rather than add anything new. The Cyrillic-initial names become Latin CharacteristicsForRead, CharacteristicsForWrite and CharacteristicsForRead_ValueUpdated. cancelToken becomes cancelSource, because it is a source: the code calls Cancel on it and reads its Token. The summary comment that says every failure path cancels the parameter has to use the new name too. ConnectOndevice becomes connectedDevice, in lower camel case. All of these are private or are parameters, but the handler is subscribed with -= and then += in ConnectToDevice and removed again in DisconnectDevice. I have to rename it at every site, or the build would fail where the old name is still used.

There are smaller cleanups along the way. In CreateFormContent the local ct exists only to register an empty callback, so I call Register on cts.Token directly. In CreateWindow the width and height locals only copy LoginWindowWidth and LoginWindowHeight, so I assign those straight to the window. The centring arithmetic that reads window.Width and window.Height after that stays as it is. In the ValueUpdated handler the packet is created with new and then overwritten at once, and Value is set to 0 just before it is used as an out argument. I collapse this into a single call with an inline out int status and switch on that. As long as PripareDataForRead assigns both the return value and the out value, the result is the same.

DisconnectDevice casts to IDisposable before each Dispose. I want to call Dispose directly on the service and the device. That only compiles if IService and IDevice in the BLE plugin are themselves disposable, which probably holds, but I need to confirm it when I build. The write side still uses the null-conditional chain, so a missing write characteristic or service is still skipped as before. The read-side Service, OurBLEservice and connectedDevice are still dereferenced without checks inside the CharacteristicsForRead null guard, exactly as they are now.

The sibling classes get the same treatment. The Buetooth_* handler names in the device list page become Bluetooth_*, and DeviceDiscovered becomes DeviceAdvertised to match the event it handles, at every += and -= site. SerialPORT becomes serialPort. The redundant (int) casts on literals go, as do the temporary crc variable and the always-zero ResultInt, which is returned as a literal 0 instead. Before finishing I also need to look for anything that refers to the old names by string, such as XAML or reflection. That is probably nothing, but I should check.

Since behaviour must not change, tests should pin down the existing contract. Each failure path of ConnectToDevice should cancel its source and return its message: a connect exception, a matching service that lacks either characteristic, and no matching service at all. A packet with status 1 should reach the data manager. A second connect should not double the ValueUpdated subscription. DisconnectDevice should stop updates, unsubscribe and clear both characteristic fields. A clean build is the main check that no renamed reference was missed.